The choice between network correction (CPOS) and a local base station is modelled by an enum that lives inside the GPS settings UI namespace. Digging forms, the GNSS controller and the position-system forms all reach into that UI namespace just to test which correction source is active. We want this setting to be a shared, project-wide enumeration that any layer can use without depending on settings-screen code. The GPS settings list form and its callers should switch to it, while CPOS and Base keep exactly the same behaviour and stored settings stay readable.

Today this form decides on correction handling by comparing `positionSystemStruct.cposOrBase` against `CPOS_OR_BASE`, which is declared in the `ZalriVia.MainMenu.Settings.Hardware.GPS` namespace. In the ZalriVia GNSS path it calls `SetSettingsGPS(false, true)`, and in CPOS mode it polls `NTRIPACCESSFINISHED` on the rover for at most 30 iterations. When an item in the list is chosen, it switches on `ex.ReadCposOrBase(...)`. CPOS opens either `ZalriViaGNSSCellularSettingsForm` or `CellularSettingsForm`. Base opens `ZalriViaGNSSBaszenlaLorSettingsForm` or `BaszenlaLorSettingsForm`, and passes `CPOS_OR_BASE.Base` into the constructor. A later branch checks CPOS again before it looks at `fromDiggingForm`.

The issue is where the type lives, not what it does. The digging forms, the GNSS controller classes and the position-system forms all reach into a settings-UI namespace to use this enum. I am moving every use to `ZalriVia.Enums.CorrectionSignalSource`, which has the same `CPOS` and `Base` members, so every comparison and case label here keeps its meaning.

I write the name fully qualified at each use rather than adding a using directive. This file sits inside the `...Hardware.GPS` namespace. If the old enum is still around during the migration, an unqualified `CPOS`/`Base` lookup could still bind to it. The qualified name makes it clear which type is meant, and it matches how the sibling files are being edited. The cost is that the lines get longer. A using alias would be tidier, but it would have to be done consistently everywhere.

For the switches to compile, the types on the other end have to agree. The `cposOrBase` field on the position-system struct has to become the new enum. So does the return type of `ReadCposOrBase`, and so does the parameter type in both base-settings form constructors that now receive `CorrectionSignalSource.Base`. Those changes are in other files and still need checking. One sibling digging file writes `Settings.Hardware.GPS.ZalriVia.Enums.CorrectionSignalSource.CPOS`. That resolves relative to `ZalriVia.MainMenu`, so it probably does not name the new type. It needs a look before this builds.

Persisted settings are the other edge case. `ReadCposOrBase` reads a stored value per setup name. If that value is saved as an integer, the new enum's underlying values must match the old ones. If it is saved by name, the member names must match. Otherwise an existing CPOS setup would load as Base, or the reverse. This probably only needs a quick check of the new declaration's ordering, but it matters for existing users. Code that falls outside both switch cases opens no form, but this list still closes, so an unexpected value would simply open no form. That is already the behaviour today.

A test should pin down round-tripping. A setup saved under the old enum should read back as the same source. The CPOS branch should still open the cellular settings form, and the Base branch should still open the base settings form with `Base` passed through. A CPOS configuration should still enter the NTRIP wait loop, and a Base configuration should skip it. A build check that nothing references `CPOS_OR_BASE` any more would also confirm the migration is complete.